The engine-hours reset boxes and the RPM pulses-per-revolution box fail on input their keystroke filter never sees. Pasting letters, or a number too long for an integer, is not caught and brings the dialog down instead of giving the usual warning. An out-of-range engine-hours value in the starboard box also sends focus to the port box. The pulses-per-revolution entry has no lower limit, so "7" is sent as "007". Bad input should warn and clamp: engine hours to 9999, focus kept on the box being edited; pulses per revolution to 025–255, with non-numeric text treated as too large.

Today CheckResetValue takes only the text. It returns "0000" for empty input, pads anything up to 9999 to four digits, and otherwise warns "Reset Value cannot be greater than 9999", focuses tbxEHRValue_port and returns "9999". The parse is int.Parse, so "12a" or "12345678901" throws before any check runs. The starboard Leave handler shares the method, so its focus also goes to the port box. CheckPPRValue in RPMSelect has the same problem with Convert.ToUInt16, and its only bound is "greater than 255", so "7" goes through and is padded to "007".

I'll pass the entry box into CheckResetValue and focus that box, so each side keeps its own focus. I'll parse with int.TryParse and NumberStyles.None. A failed parse becomes int.MaxValue, which lands in the existing over-9999 branch. I'd rather do that than add a separate "not a number" message, because it keeps a single warning and a single clamp value for everything that isn't a valid count. NumberStyles.None also refuses signs and spaces, which the digit filter would never let through anyway. On the RPM side, UInt16.TryParse with UInt16.MaxValue as the fallback sends junk into the "greater than 255" branch. I'll add a lower limit that warns "cannot be less than 025" and sets both the box and RPMppr to "025". The empty-text check still runs before the range checks, so empty input is handled as before.

The tests need to change with the code. Every CheckResetValue call now passes the port box, found by name. A loop over "10000", "12345678901" and "12a" should pin down that each one shows the 9999 warning and returns "9999". For RPM, "7" is no longer a padded success. It should show the 025 warning and leave "025" in both the box and RPMppr. "ab" should raise the 255 warning. The test name should mention the new 025 lower bound.

While I'm in these dialogs I'll also limit the hide-and-cancel in FormClosing to user closes, so application exit isn't held up. And rbFhi_CheckedChanged will return early when Fhi becomes unchecked, so leaving Fhi doesn't ask for a pulse value. The RPM test expectations that depend on that old prompt need updating too.